Full file paths are built by hand in several places in the main form. Each site checks for a trailing backslash and then appends the file name. The logic is repeated, so it can drift apart and is easy to get slightly wrong in a new place. Path joining should behave the same everywhere a folder and a file name are combined, including the genie.mp3 lookup in the application folder.

In frmMain, the code that collects files from visible grid rows takes the FilePath cell and adds a backslash if it doesn't end with one. It then appends FileName. DoFixGenieTrick does the same with My.Application.Info.DirectoryPath and "genie.mp3". modTasks already has BuildFullPath(sPath, sFile), which does the same job. It is moving to IO.Path.Combine, so routing both sites through it gives one place that decides how a folder and a name are joined. I'm not inlining IO.Path.Combine at each call site because BuildFullPath already exists. Keeping the module function as the single entry point means future tweaks happen once.

One edge case needs care. Path.Combine returns the file name alone when it is rooted, and it throws on invalid path characters, which the old string concatenation never did. The grid cell values are probably non-null strings, but I still need to check that. A test should confirm that "C:\Music" and "C:\Music\" both give "C:\Music\a.mp3" for "a.mp3", and that the genie path resolves under the application folder.